When a folder condition is set to queue pre-process jobs for the files in that folder, the file lookup works from the folder's ID alone. It should use the folder entity the condition already resolved, so the listing matches that folder and includes subfolders when IncludeSubfolders asks for it.

In the QuePreProcessJobsForFilesInFolder branch, the loop calls GetVaultedFiles with ent.ID and cond.IncludeSubfolders. It then queues one file job per result, passing each file's own ParentFolder.Id as the folder parameter. The entity wrapper already carries the underlying object in ent.Ent, which for this path should be a Folder. I am changing the call to pass CType(ent.Ent, Folder) in place of the bare ID. This probably goes with a GetVaultedFiles overload, or a changed signature, that takes a Folder. That helper lives elsewhere, so it still needs a look to confirm it accepts a Folder and walks subfolders the same way the ID version did.

One edge case is ent.Ent not being a Folder. Then CType throws instead of quietly listing nothing. I am assuming ValidateCommonPreProcessConditions or the caller only lets folder entities reach this point, and that still needs checking. Other callers of GetVaultedFiles that pass an ID may need the same switch. A test should check that a folder with files in nested subfolders queues one job per file when IncludeSubfolders is on, and only the top-level files when it is off. It should also check that each job's JobParamID_FolderID is that file's own parent folder.